Two names in the plugin core's logging code are misspelled. The context property `OccuredLogTime` is public and reaches every implementer of the context interface. The private helper `FormatInnnerException` has an extra "n". Both should be spelled correctly so the API reads cleanly and can be searched. Log output must not change.

Today `FormatMessage` builds its line from `_operationContext.OccuredLogTime`. Exception text is built by a helper that calls `FormatInnnerException`, and that method calls itself down the inner-exception chain until it reaches null. Both names are plain typos. The helper is private, so renaming it touches only its declaration, the call from the exception formatter, and its own recursive call. I have to catch the recursive call as well, or the code will not compile.

The property is different. It is declared on the context interface, and the Nop model implements it as `DateTime.Now`. Renaming it means changing the interface, that implementation, and this formatter together. Any other implementers or callers in the solution probably need the same update, so I will search for every use before I finish. I could add a correctly spelled property and keep the old one as an alias. That leaves two names for one value, and the interface is internal to the solution, so a clean rename is better. Log strings such as "time:" and "InnerException:" stay exactly as they are. A test should check that a nested exception still produces the full chain of InnerException messages, and that the time field is still filled in.